After pressing Sell in the inventory's sell panel, the panel stays open with the same sell button still wired to the same slot. A second click can pay out for the same sale again. After a sale, the sell panel should close.

Right now SetSellButton sets CostAmount to twice the shown price, because SellObject pays half the cost. It then replaces the shared SellUI's UpgradeButton.onClick with a single delegate that calls SellObject. Nothing hides the panel afterwards. Panel_Sell stays visible, and its button still points at this InventoryInfo, so the same sale can be triggered again. The simplest fix is to give the button a second delegate after SellObject that calls NGUITools.SetActive on the sell panel's gameObject with false. I'll keep a local reference to GUILogics.Instance.SellUI so the lambda hides that same TurretPopup.

I'm keeping the close on the button instead of putting it inside SellObject. SellObject may have other callers that should not hide this popup, and I should check that before relying on it. The order matters: the sale runs first, then the panel closes. For the test, I'll click Button_Sell and then assert that GameObject.Find("Panel_Sell") returns null, alongside the existing checks that gold went up by the price, the slot is freed and EquiptList is empty.